When an already-loaded library in the docbase tree is synced again and the sync no longer lists a file (for example b.xml was deleted), the tree keeps showing that file. A loaded container only refreshes its children when a new child appears. Removed items should drop out of the tree so it matches what SharePoint actually holds.

For a loaded container, the view keeps its existing child items and only calls SetChildren when _UpdateChildren returns a non-null list. _UpdateChildren builds newChildren from the updated children. It reuses an existing item where one is found, and it sets changed when a child is new. It returns null whenever changed is false. So a sync result that is a strict subset of the current children never sets changed, and the stale child stays. The fix that fits is in the null check: only return null when nothing changed and newChildren has the same count as container.Children, treating a null Children as zero. I keep the reuse of existing items, so expansion state is not lost, and I do not add a separate removal pass. The comment on the loaded-container branch needs to say "shows up or goes away".

The test expands the library and sees a.xml, b.xml and Sub. It then applies a CmsSyncResult made of the remaining children's Data, with the library's Data as the container, and asserts that only a.xml and Sub are left. The later expansion of Sub checks that the tree still works afterwards. The test file needs a using for DalveRo.SPO.Domain.Cms to reach CmsSyncResult.